The page and file loading methods on LoaderExtended are hard to read. Local variables have terse or unclear names such as c_params, a_params, cparameters and resultnull, and client initialization takes a throwaway local before assigning to Client. Anyone maintaining the loader has to decode these names to follow which parameter type is being handled and which response is being returned. I want both methods tidied so the names say what each variable holds. Behaviour must stay exactly the same: status codes, returned content and filenames, POST detection, and encoding fallback.

Right now LoadPageAsync and LoadFileAsync in LoaderExtended follow the same pattern. If Client is null, each awaits InitExtendedClient into a local named client and then assigns it to Client. After that, each branches on the type of requestParameters. A HttpClientExtended.HttpClientExtendedRequestParams value is passed straight through to Client. A HttpRequestParams value is mapped into a new HttpClientExtendedRequestParams: its PostParams, Referer and RequestXMLHttpRequest are copied, and Encoding falls back to ParentExtendedLoader.Encoding. RequestMethod is set to Post only when PostParams has at least one entry. Anything else, null included, goes out as a request with null parameters. A missing response turns into status 0, and the file method always returns the filename it was given.

None of that logic is wrong. The problem is naming. c_params and a_params don't say which parameter type they hold. cparameters is easy to mix up with c_params. resultnull reads as though the result itself is null, when it is really the response to a request made with null parameters. The temporary client local adds a line and tells the reader nothing.

I'll rename the pattern variables after their types: clientParams for the client-native parameters and httpRequestParams for HttpRequestParams. The object built from them becomes requestParams. The fallback result becomes response. The branches that are already called result keep that name, because each lives in its own block scope and doesn't clash with response in the outer method scope. I'll also assign the awaited InitExtendedClient result directly to Client. That is equivalent here because the local was never used for anything else.

I also considered pulling the duplicated HttpRequestParams-to-client-params mapping into a shared helper, since it is repeated word for word in both methods. I'm leaving that for now. This change is meant to be purely cosmetic and easy to review, and a helper would mix restructuring in with renaming. The existing comments about status 0 meaning no response, POST only with non-empty PostParams, and the passed-in filename always coming back stay where they are, because they still describe the behaviour accurately.

The edge cases to preserve are the null-conditional checks. The test httpRequestParams?.PostParams?.Any() == true still has to treat both null and empty PostParams as non-POST. The result?.Responsecode ?? 0 fallbacks have to stay in all three branches of each method. I'm not touching the Client initialization check either. The nearby comment says the client used is whatever the instance holds at call time, and the direct assignment keeps that. Since every rename is a local or a pattern variable, nothing outside these two methods should need changing. Still, I'll build the project to confirm no other code refers to these names.

Existing tests should pass unchanged, and they are the real check here. They should confirm a few things. HttpRequestParams with non-empty PostParams produces a POST. Null or empty PostParams leave the method at its default. A null Encoding picks up ParentExtendedLoader.Encoding. A null response from Client yields status 0 with null content for pages, and status 0 with the original filename for files. Client-native parameters reach Client untouched. If any of these aren't covered yet, adding them before the rename would lock the behaviour down.